The chart's automatic X range ignores how far graphs of other results reach when a main graph exists, so a longer "other" graph gets cut off. Also, a disposed chart validator keeps following graph changes and resizing the chart. Both should be fixed.

Right now, when the min/max check walks the channel/ROI graphs, a graph that is not the main one only widens fMin. Its fLocalMax counts only when no main graph was found. So an other-result graph reaching 3e-6 against a main graph ending at 2e-6 leaves the range at 2e-6. The fix is to treat both bounds the same way: take Math.Max with fLocalMax in that branch as well, so the range covers every selected graph. I can see no reason to keep the asymmetry.

Dispose only releases m_Validator. The min/max validator lives on until the next CheckMinMaxOfChannelRoiGraphs, which never comes once the object is gone, so it keeps updating GlobalChartDimensionEntry. Dispose should also call DisposeMinMaxValidator, and the doc comment should change with it. Tests should check two things. An other graph that reaches further widens the range. After Dispose, a longer curve leaves GlobalXMax at 4. The range table observer also needs null handling, which is done elsewhere.